The multi-tier bonus display can fail when there are fewer bonus tiers than display slots. The tier-name lookup reads bonus[i] even when that tier doesn't exist. It should skip the label for missing tiers so the panel still renders cleanly.

In the loop over display slots, the name block runs whenever m_MultiBonusData[i].Name is non-null and either isAll is set or i is 0. That block decides between the 301019 text and a rank range by checking whether the tier's bounds are both zero, so it reads bonus[i]. Further down, SetBonusData and slot activation are already guarded by bonus.Length > i. The existing comment even notes that the name lookup reads bonus[i] first and needs at least i+1 tiers. Nothing enforces that, so with a short or empty bonus array the access probably throws out of range.

The simplest consistent fix is to add the same bonus.Length > i check to the name condition and update the comment to match. Checking for the missing tier means a slot without one simply keeps its name unset, just as its elements already stay unfilled. A test should cover an empty bonus array with isAll true and false, and fewer tiers than slots.